The AM demod parameter setup no longer matches the shared cell and display enums, which now use different member names for increment sets and policies, units, prefixes, rounding modes, save subsets and trace selection. Until it catches up, the demod measurements cannot build together. Please bring the AM parameters in line with the FM and PM parameters so that all three behave alike: the same bandwidth stepping, the same display and the same save behaviour. Also, carrier amplitude detection should start at Average and reset to Average instead of no detection.

Today the AM parameters set up `m_carrierAmplitudeDetectType` with NoDetection as both its initial and its default value. They configure `m_ammeasBW` at 10000 Hz using the older member names. The left-arrow-key set uses MultiplyDivide with a 0.01 proportion. The Scpi set uses DefaultIncrement. Display goes through UnitsType.Hertz, MetricPrefix.Kilo and RoundMode.Normal with 4 digits. Save membership uses ExceptI | ExceptFile. The trace is built with TraceSelection.Trace_1. Those names are what the shared enums are being moved away from, so this file has to follow.

I am porting AM the same way as FM and PM, so the three bandwidth cells stay uniform. LeftArrowKey becomes Fine and Scpi becomes Coarse. MultiplyDivide becomes IncrProportion and DefaultIncrement becomes Incr125. Hertz, Kilo and Normal become Hz, k and Decimal. ExceptI | ExceptFile becomes InheritedAnyAnalysisType | InheritedSameAnalysisType. Trace_1 becomes Trace1. I keep the numbers exactly as they are: the 10000 Hz initial and default, the 0.01M fine proportion, and four display digits. That way the only intended behaviour change in this file is the carrier detect default.

I could remap each old member to whatever looks closest in meaning. I prefer copying the choices the FM and PM cells make, because the file's own comment defines AM bandwidth relative to them (one tenth of their 100 kHz). Diverging stepping or save rules would surprise anyone who switches between demod types. Save membership matters here. It decides whether these cells are carried across analysis types or saved to file. If it were set inconsistently, AM would be the only demod whose bandwidth or detect type behaves differently on recall.

The carrier amplitude detect change is deliberate. Both the initial and the reset value become CarrierAmplitudeDetect.Average, so a preset and a fresh start agree. The comment above that cell still describes NoDetection and needs a look so it does not mislead. SaveSubsetMembershipDontInherit stays None for both cells. Other users of the old names probably remain elsewhere in the project, beyond the FM, PM, scale and horizontal-axis code that moves with this. A search for LeftArrowKey, Scpi, Trace_1 and ExceptI should catch any I miss.

A test should pin down several behaviours. A new AM parameter set reports Average for the carrier detect type, both before and after a reset. The AM bandwidth starts at and resets to 10000 Hz and displays in kHz with four digits. One fine step changes it by about 1%, and coarse steps follow the 1-2-5 pattern. The trace selection is the first trace. A save and recall round trip should also be exercised, both to file and across analysis types, to confirm that the new subset flags keep the AM bandwidth and detect type the same way the FM and PM cells keep theirs.